Grid export breaks when group headers or summaries hold text with double quotes, backslashes or line breaks. Group names, group values, summary names and values, summary formatted text, and the row's formatted text are all written into the serialized output wrapped in quotes but otherwise untouched. A single quote character in a group value ends the string early and leaves output the reader can't parse. Those values need escaping the same way cell render values and text values are. A null value should still come out as an empty quoted string.

Right now SerializeOverride builds arrays of group names and group values and appends them, along with formattedText and fullSummaryFormattedText. When summaries exist, it also builds arrays of summary names, values, operands and formatted text. Each entry is wrapped in quotes by plain string concatenation. Group values and summary values are objects, so their ToString output goes in directly. Any embedded quote, backslash or newline passes through verbatim and corrupts the structure the reader parses by field order.

The base cell serializer is getting an escape helper for renderValue, and the text and summary cell subclasses use it for their own fields. So I'll route every free-text field here through the same EscapeText rather than write a second escaping routine that could drift. GroupValues and SummaryValues are objects, so I call ToString with a null-conditional first. That keeps a null entry as null instead of throwing, and EscapeText needs to turn null into an empty string. That matches the old concatenation behaviour, and the summary cell comment promises the same for null values. I should check that the helper really handles null before relying on it. SummaryOperands I leave alone, since they are written as enum names and can't contain characters that need escaping.

Tests should cover a group name and a group value containing a double quote, a backslash and a newline, and check that the output escapes them and keeps the field order intact. They should also check that a null group value and a null summary value still serialize as an empty quoted string, and that a summary operand still comes out as its enum name.